The text-driven player interface lists what is visible on screen and accepts clicks, pointer moves and page queries. It cannot show or operate sliders, and it ignores images entirely. A test can't tell whether a button is showing its "active" artwork, can't see a picture that carries meaning on its own, and can't move a volume or progress slider the way a player would drag it. I want the listing to report slider values and the sprite shown on buttons and bare images. I also want a command that sets a slider's value, so that more of the UI can be checked from tests.

Right now `Describe` recognises buttons, toggles, browser pages and text components. A button reads as its name, its label and maybe "(gesperrt)". Anything with neither text nor one of those components returns null, so `Show` drops it from the listing. A slider with no label therefore never shows up, and neither does a plain image. A button whose look changes only through its sprite, like the chat button switching to an active picture, looks the same in every state. The command switch has no verb that changes a control's value either, so there is no way to drive a slider.

I'll read the `Image` sprite once at the top of `Describe` and use it in two places. For buttons I append "(Bild: name)" between the label and the lock marker, because the sprite belongs to the button's state. An empty label then produces a double space, as in "[Chat_Button]  (Bild: Chat aktiv)". That is slightly ugly, but it is predictable, and the tests can match it exactly. For non-buttons the order is: slider value first, formatted with "0.##", then text as before, and the sprite name only as a last resort. That way a text object that also carries a background image still reads as its text, and an image appears only when nothing more telling is there. Putting the slider check before the text check matters, because a slider object may hold text itself. Toggles keep their own branch ahead of all this, so a toggle's checkbox sprite doesn't leak in.

For the new "slide" verb I follow the shape of "query": split off the target, resolve it through `Act`, and pass the rest on. `Slide` sets `slider.value`, which fires `onValueChanged` just as a drag would. An object without a slider gets a German error line in the same style as the others. The value is parsed with the invariant culture, and the doc comment says it runs from 0 to 1. `Slider` clamps the value to its own min and max, so out-of-range input does no harm. A missing value leaves an empty string, which `float.Parse` will probably reject with an exception. That fits how "wait" already treats bad numbers.

Images with no sprite stay invisible in the listing, as before. Some scene objects will now appear that didn't before, so the scene builder should give meaningful sprites where tests look. The unread indicator needs one, a blank named "Neu", so it reads sensibly.

The chat tests must now expect "(Bild: Chat)" on the idle button and "(Bild: Chat aktiv)" while a chat is open. That pins down both the format and the state switch. A further test should slide a slider to a value and check that `Show` reports it, and that sliding a non-slider returns the error message.